In the per-rate calculation that builds the main VAT row for a document, two local variables carry the garbled names `lineaation_ImporteNetoGravado` and `lineaation_ImpuestoLiquidado`. They do not follow the naming used around them, such as `lineaAlicuota` and `lineaImporteNetoGravadoNeto`. That makes this tax code harder to read and review. The names should read consistently with the surrounding code, and tell plainly that they hold the rate row's net taxable amount and its settled tax. The computed values, the rounding, and the rule that switches the operation code to "C" must all stay exactly as they are.

The block computes the net taxable amount for the company's own rate. It applies the global discount percentage to `lineaImporteNetoGravadoNeto`, adds the surcharge and rounding, multiplies by the exchange rate, divides by one plus the rate, and rounds to two decimals. The tax is then that rounded net times the rate, rounded again. Both values go into `lineaAlicuota[3]` and `lineaAlicuota[5]`. Further down, if `docValores[19]` is not "E", the tax value is read back to check whether it is under 0.01, and if so the operation becomes "C". The trouble is only in the names. The "lineaation_" prefix reads like a broken mix of "linea" and "Alicuota" with a stray underscore. It fits none of the camel-case names nearby.

I'll rename them to `lineaAlicuotaImporteNetoGravado` and `lineaAlicuotaImpuestoLiquidado`. That matches the `lineaAlicuota` array they fill and the `linea...` locals beside them. I'm not introducing a helper or moving the calculation, because the goal is readability without any behavioural risk. A pure rename keeps the arithmetic, both rounding steps and the exempt check untouched.

Every use has to change together. That means the two declarations, the tax line that reads the net, the two array assignments, and the later read into `impuestoLiquidado` inside the `docValores[19]` branch. Missing one would fail to compile, so the compiler catches any slip. These are locals, so nothing outside this method should refer to them. I'll still do a quick search for the old prefix elsewhere in the file to be sure. No new test is strictly needed. Existing tests around this rate row should still pass unchanged: 121 in lines with a 10% discount giving 90.00 net and 18.90 tax, plus the sub-cent case turning the operation into "C". That confirms the values are unchanged.